The offline-tolerance calculation in the DM_Control cooking logic keeps its predicted temperature in a variable called `pt`. The name only makes sense through a trailing comment, and the value is reassigned in many branches across the state switch. Anyone reading the later time-to-target formula sees `pt - tempIn` and has to scroll back to work out what it is. This variable should get a descriptive name that matches the surrounding temperature names, as part of the wider naming cleanup. Behaviour must not change: the same predicted temperatures and the same tolerated offline times.

The block that estimates how long the controller may stay offline starts by setting a local `pt` to `tempIn`. The only hint at its meaning is the comment "predictedTemperature" at the end of that line. The state switch then overwrites it. It becomes `boilLimitLow`, or `targetTemperature - TEMP_TARGET_TOLERANCE`, or `targetTemperature - 2 * TEMP_TARGET_TOLERANCE` in the first case. In `LowPowerControl` it takes a target-plus-tolerance value or a target-minus-twice-tolerance-plus-offset value. The cooling branch switches on `CoolingBehaviour`: passive, slow via `CalcSteamTemp`, and a default of 0. The last case sets it to `boilLimitHigh` for passive cooling. After the switch, `timeDiff` is `(pt - tempIn) / currentGrad / FACTOR_OFFLINE_SAFETY`. It is guarded to 0 when `pt == tempIn` and then capped by the remaining cook time. Nothing is wrong with the arithmetic. The problem is that a two-letter name carries a value that is written in about ten places and read in the key formula.

I am choosing `predictedTemp`. It states what the value is, and it sits well beside `tempIn` and `targetTemperature`, so the final expression reads as "predicted minus current, over gradient". Once the name says it, the trailing comment has nothing left to explain and can go. I considered pulling the whole switch out into a helper that returns the predicted temperature. That would also get rid of the local. But it is a structural change across several states and early-initialised values, and it would mix a refactor into what should be a pure rename. I am keeping the same scope, the same initialisation and the same control flow, and changing only the identifier.

The risks are mechanical. Every assignment and both reads in the `timeDiff` line have to be renamed, including the equality guard. If the guard kept an old reference, it would stop compiling, and if it were renamed inconsistently it could silently compare the wrong thing. The guard matters: when no branch assigns a new value, the predicted value still equals `tempIn`, and the guard avoids the 0/0 that a zero gradient right after reconnecting would produce. I also need to check that no other `predictedTemp` exists in the enclosing method. A clash would be a compile error, or worse, a confusing near-duplicate. The default cooling case, which sets the value to 0, stays exactly as it is. I am not judging it here.

This belongs to a broader naming pass across the namespace. Other spots get the same treatment: a flag in `GetTurnOffDirectly` written like a constant, the loss terms in the heat-loss calculation, and the breakpoint temperatures in the weighted-cook-time coefficient. Those are separate files, and here I only touch this method.

The rename does not change behaviour, so existing tests should pass unchanged. If coverage is thin, the tests I would want pin down `timeDiff`, the tolerated offline time. One test is the case where the predicted value stays at `tempIn` with a zero `currentGrad`, where the result must be 0 and not NaN. The others are one representative per state branch, such as `LowPowerControl` with rising and with falling gradient, and passive versus slow cooling, each checked against values computed by hand.